The shared UI helper that looks up a named descendant under a parent transform is spelled `FindChirdInParent`, a misspelling of "Child". Every view that wires up its widgets in `Init` calls it under that name: the result screen, the infinite-mode result screen, the main menu and the in-game HUD. The typo makes the API harder to discover, search for and read, and it invites new code to copy the mistake. I want the helper known by its correctly spelled name across the codebase, with no change to how any screen finds its elements or behaves at runtime.

Right now `ResultView.Init` instantiates the "UI/ResultUI" prefab under the canvas and attaches a `ResultUI` component. It then calls `Gutil.FindChirdInParent(name, m_ResultUI.transform)` over and over to find each element it needs. Those are the score container and its labels, the progress bar and slider, the current and next level labels, the two buttons with their click listeners, the reward coin `Animation` and the reward label. Some results are kept as transforms. Others are chained straight into `GetComponent<Text>`, `GetComponent<Button>`, `GetComponent<Slider>` or `GetComponent<Animation>`. Nothing about the lookup itself is wrong. The only problem is the name, which is a typo of "Child".

The typo sits in the helper's declaration on `Gutil`, not in any one caller. So the real work is renaming that method to `FindChildInParent` and then updating every call site so the project still compiles. In `InfiniteResultView`, `MainView` and `GameView` the call pattern is the same, with the same string-name plus parent-transform arguments. They need the identical substitution. Other views probably call it as well, and I still need to search the whole project for `FindChirdInParent` to catch all of them.

I could leave the misspelled method in place as a thin forwarding alias, perhaps marked obsolete, and add the correct name alongside. That avoids touching every caller at once. But the helper is used only inside this project, not by outside consumers, and a forwarding alias would keep the typo alive in autocomplete indefinitely. Renaming outright and fixing the callers in the same pass is cleaner. The compiler will flag any call I miss, so a leftover reference cannot silently survive. I'm doing this as a pure rename. I'm not touching the method's signature, its search semantics, or the child name strings like "lbl_Score" or "btn_DoubleReward". Those strings must match names in the prefabs and must stay byte-for-byte the same.

I have to watch for anything that refers to the method by name rather than through a compiled call. A string-based reflection lookup or `SendMessage` would not be caught by the compiler, and neither would a comment or doc that mentions it. I should grep for the old spelling in non-C# assets too. Formatting oddities are harmless and should be left alone. Examples are the missing space in `lbl_DoubleCount=` and `lbl_Reward=`, and the space before the parenthesis in `MainView`. Reformatting them would only add noise to a rename. In `MainView` one lookup passes `btn_SwipeToBegin.transform` as the parent rather than the root UI transform. That call keeps the same argument and only changes the method name.

Behaviour after the rename should be identical. `ResultView` still builds the same UI, registers `OnClickTapToContinue` and `OnClickDoubleReward`, and then spawns the "ConfettiBlastRainbow" effect. That effect is placed at local position (0, 5, 2) under the game camera and scaled to 5 on each axis. The other views likewise resolve the same elements.

For verification, the main check is that the project compiles with no remaining reference to `FindChirdInParent`. Beyond that, a play-mode smoke test should open each affected screen: main menu, game HUD, result and infinite result. It should confirm that every looked-up field is non-null and that the buttons, toggles and event triggers still fire. A null from the lookup would surface as a `NullReferenceException` on the chained `GetComponent` calls in `Init`. That makes it a good signal that a lookup broke, even though a rename alone should not cause one.